The option screen's download-all button has no test coverage. Nothing checks that, when the device is missing a delivered file, the button fetches it and reports completion. I want a test that deletes a known delivered file, runs download-all, and confirms the file comes back and the "download complete" message appears and can be dismissed. That keeps this path from breaking silently.

The shop/option tests already drive the option screen through helpers like Open, OpenOption, TapUntil and Until. Neighbouring tests cover the config sliders, but download-all is not exercised. The comment I want to write says the check asks for the file list once and then fetches the missing file. The test itself can only observe the outcome: the file exists again and the message reads ダウンロードが完了しました。. The single request is probably the fake server's concern and still needs a look. To make sure something is actually missing, I delete Font/wc_font.bdl under AssetBundleManager.GetBundleSaveRoot() before tapping. I guard the delete with File.Exists so the test works whether or not an earlier run left the file in place.

After tapping null_DownloadAll/btn/com_btn_blue, I wait until InfoWindow(Clone)/_txtMessage has text. The first text may not be the final answer, so I give it 300 more frames before asserting the completion message and the file's presence. Then I close the info window with its OK button and leave the panel with _cmnExit. That way the test ends in a clean state and shows both dialogs close properly.